Two things are missing from the wizard host. The main window has no property it can bind to for showing the wizard panel only while a wizard is current. The tray has no progress text to show while a quick disc erase runs. The host also never clears its erase-in-progress state once the erase finishes, so the tray can't go back to blank. Bindable properties are wanted, and the erase state should reset when the erase ends.

The host already tracks _currentWizard and an IsEraseInProgress flag, and it holds the erase progress page model, eraseProgressPageVM. Nothing exposes these in a form the views can bind to. Nothing resets the erase flag when the quick erase ends either. So I'll add two computed properties. VisibilityWizardPanel is Visible when _currentWizard is non-null and Collapsed otherwise. TrayToolTipText returns eraseProgressPageVM.ProgressText while IsEraseInProgress is true and an empty string otherwise. In the constructor, next to the other static aggregator subscriptions, I'll handle OnWizardOperationFinished: when the projectType is ProjectType.EraseDisc, I set IsEraseInProgress to false. The handler ignores isCanceling and result, so a cancelled or failed erase clears the flag too, and I think that's right. The existing comment says the host never unsubscribes, so one more lambda fits that pattern. The DotNetCommon.ViewModel.Errors using no longer seems needed, so I'll drop it.

Both properties are computed, so bindings only refresh on change notifications. I still need to check whether the _currentWizard and IsEraseInProgress setters, and whatever updates ProgressText, raise changes for VisibilityWizardPanel and TrayToolTipText. Tests should pin down three things: a finished EraseDisc operation clears the flag whatever the cancel state, other project types leave it alone, and the tooltip is empty when no erase is running.